Several methods in this MapInfo/MapBasic helper class use local and parameter names that describe the wrong thing. A variable holding the session coordinate system is called `currentCommand` or `outputClickedCoordinates`. A variable holding the current pen is called `annotationSettingTextBoxStyle`. `GetGridLayers` takes a mapper window id but calls it `mapperLayerId`. Others are just `temp`, `str` or misspelled, and there is `ConverttoTab`. Code that restores coordsys or queries layers is easy to misread as a result. The names should say what each value is. MapBasic behaviour must not change, and related classes should follow the same naming.

This class wraps MapBasic evaluation and execution calls. Many of its locals are named after where they were copied from, not what they hold. In `InteractiveCrossSectionPolyLinePoints`, the `SessionInfo(1)` reply is stored in `currentCommand`, and the `str$(aPline)` reply is stored in `str`. `GetClickedCoordinates` stores the same session coordsys in `outputClickedCoordinates`. Both methods later run `Set {0}` with that value to restore the coordsys, and the current names hide that this is a save-and-restore pair. `ShowLineStyleDialog` saves `CurrentPen()` into `annotationSettingTextBoxStyle` and later passes it to `Set Style`. So the name points at an unrelated UI control.

`IsLayerThematic` and `GetGridLayers` have the most confusing names. In `IsLayerThematic`, the front window id is held in `inputWindowhandle1`, and the parsed layer type is held in `temp`. The commands are named `evalmapThematiCommand` and `evalMapbasicCommand`, and `isvalidLayer` holds a `LayerListInfo` reply that is compared against 1. In `GetGridLayers`, the first argument goes straight into `GetMapperInfo` and into the window slot of `LayerInfo`, so it is a window id, not a layer id. The layer-count reply sits in `teltaTroMBCommand`. The `LayerInfo(..., 9)` query that only runs under `filterVisible` is named `queryaskCmbd`. The `TableInfo(..., 24)` check that skips a layer on "t" is named `RasterTableTypeCmd`, though attribute 24 is probably the seamless-table flag. `mi_task_window` breaks the camelCase used elsewhere, and `ConverttoTab` has a casing slip.

I will rename each of these to describe its content: `sessionCoordsys`, `objectType`, `currentPen`, `frontWindowId`, `layerType`, `layerListInfoCommand`, `layerListType`, `layerTypeCommand`, `mapperWindowId`, `layerCountReply`, `visibilityCmd`, `seamlessTableCmd`, `miTaskWindow` and `ConvertToTab`. I am reusing `sessionCoordsys` on purpose, because `GetBounds` in the table class already uses that name for the same save-and-restore. Other options were to add comments or to pull out a shared "with coordsys" helper. Comments would still leave the misleading identifiers in place. A helper would change structure and call order in code that talks to a live MapInfo session, which goes beyond a naming cleanup. So every command string, condition and return path stays exactly as it is.

There are a few edge cases. `GetGridLayers` already declares a `layerType` local for the `out` parse, so I must not introduce another name that collides there; none of my new names in that method do. In `IsLayerThematic`, `temp` becomes `layerType`, which is new in that scope. `ConvertToTab` is private static, so only callers in this class need updating, such as the one that opens the table. I still need to check the class for other callers. `GetGridLayers` is public, so renaming its parameter breaks only callers that pass it by name. I will search for `mapperLayerId:` before finishing.

The sibling classes get the same treatment. In `FindAndAddAllTables`, `ntables`, `tableo`, `atablealias` and similar become descriptive names. Its interpolated `TableInfo` strings lose the redundant `@` and the constant placeholders, which only removes a trailing space before the closing parenthesis. The layer loop's `temp` and `ltyoe` get clearer names, and `dectivatedWindow` is corrected. `cordinateSystem` becomes `coordinateSystem` in both the table implementation and its interface, so the parameter names match.

Because nothing should change in behaviour, a test should check the exact command strings sent to the MapBasic layer. For example, `IsLayerThematic` should still return false for window id "0". It should return true when the `LayerListInfo` reply is null or 1, and otherwise compare the `LayerInfo` type with the thematic constant. `GetClickedCoordinates` and `InteractiveCrossSectionPolyLinePoints` should still restore whatever `SessionInfo(1)` returned. `GetGridLayers` should still return an empty array for "0" and null for an empty layer count.